The main menu's Search button only switches the selection mode to Search. It does not open the search panel the way the separate "OpenSearch" button inside the search menu does. Clicking the main menu Search button should fully open search, with the panel, toggle and close button visible and searching working. Clicking it a second time should close search and return to single selection.

Today the menu builder wires every main menu button except index 4 to SelectionItems' SetSelectionMode, passing a mode name from modeOf. For Search, that only changes SelectedMode. It leaves SearchController's state, the SearchMenu panel, the SearchToggle and CloseSearch untouched. A dedicated "OpenSearch" button in the search menu calls SearchController.OpenSearch, so there are two ways in, and only one of them opens search properly. I will point the index 0 button at the SearchController on ModelController, calling OpenSearch. I will also drop the redundant OpenSearch button from the search menu so there is a single entry point. Keeping SetSelectionMode and adding side effects there would duplicate what SearchController already does. I still need to check that OpenSearch itself sets the Search selection mode and toggles closed on a second call, because the new behaviour depends on it.

The test loads the scene and picks a category. It clicks /Canvas/MainMenu/Search and asserts the Search mode, an active SearchMenu, an on SearchToggle, a visible CloseSearch and SearchIsOn. It then searches "Vert", expects only Vertebra, and checks that clicking Focus on that row makes Vertebra the camera's ParentCenter. Finally it clicks Search again and expects Single mode and a hidden SearchMenu.